The updater can report that a newer version exists, but there is no check that a client can actually fetch a published package and confirm its SHA-256 before anyone signs in. A client too old to sign in must still be able to update itself, so this path needs to work and stay covered.

Today the updater test sets `Updater.Channel` to "doc", calls `Updater.Peek()`, and only asserts that nothing is available and that the error is "HTTP 404". Nothing covers the useful case of an update that is published, downloaded and verified. The download probably depends on a signed-in session right now, so a client that cannot sign in would be stuck on its old version. I'll make the download and the hash check work without a session. That means the test setup, test.sh, has to publish a 99.0.0 build on a "doc-test" channel along with its package and SHA-256. I still need to look at how the download request is authenticated.

In the test, after the 404 check, I switch to "doc-test" and assert that `info.Available` is true, passing `info.Error` as the failure message so a network or parse problem is readable. Then I download `info.Url` into a temp zip and compare `info.Sha` with the lowercase hex SHA-256 of the file. `DownloadWithProgress` is private and static, and I'd rather not widen its visibility just for a test, so I call it through reflection with a no-op progress callback.